Several controls on the main form look usable but do nothing. Choosing Tools > ESP Update Settings does not open any settings window. The Convert button does not start a conversion. Selecting the Data Out or Pico Expansion radio buttons does not trigger the same reaction the other source choices get, so the form can be left showing the wrong state. Users also need a "Login" entry at the bottom of the Tools menu. The wanted outcome is that every one of these controls responds when clicked or selected, and that Login is reachable from Tools.

In the form's designer setup, toolStripESPUpdateSettings gets a Name and Text but no Click handler. btnConvert gets a size, tab index and text, also with no Click handler. rdoDataOut and rdoPicoExpansion are named and labelled, but nothing is attached to their CheckedChanged events. None of these controls fail with an error. They simply do nothing, which is why this reads as a set of dead controls and not a crash. The Tools menu currently holds only clearFilesToolStripMenuItem, toolStripESPUpdateSettings and picoFactoryResetToolStripMenuItem.

I will keep the logic in the code-behind and let the designer file do only the wiring, as the existing entries already do with picoFactoryResetToolStripMenuItem_Click. For ESP Update Settings, the code-behind gets toolStripESPUpdateSettings_Click, which creates an ESPUpdateSettingsPopup and calls ShowDialog. That makes it modal, the same pattern aboutToolStripMenuItem_Click uses for AboutBox. btnConvert_Click just calls the existing conversionStart method, so the button and any other caller start the conversion the same way. For the two radio buttons I attach the shared rdoRadio_CheckedChanged handler and do not write new per-button handlers. That handler is probably already wired to the other radios in the group. I still need to check that it treats Data Out and Pico Expansion correctly, for example by enabling txtDataOutFile and txtPicoExpansion.

For Login, I declare a new menu item field and construct it alongside the other menu items. I set its Name and its Text to "Login" and append it as the last entry of the Tools dropdown, after Pico Factory Reset. Its Click is wired to loginToolStripMenuItem_Click. That method has to exist in the code-behind or the form will not compile, so I need to check whether it is already there or add it.

One edge case: CheckedChanged fires both when a radio becomes checked and when it becomes unchecked. rdoRadio_CheckedChanged therefore has to look at the sender's Checked state, or it may act twice per switch. Another: wiring ESP Update Settings means it can now open even while a device operation is running. Whether the popup should be blocked in that case is worth a look, alongside disableDownloadButtons. Because this file is designer-generated, I will keep the edits in the designer's own style so the form stays editable in the designer without losing the wiring.

A test should check that each Tools entry, including Login as the last one, has a Click subscriber. It should check that clicking Convert reaches conversionStart, and that checking rdoDataOut or rdoPicoExpansion runs rdoRadio_CheckedChanged and updates the related inputs the way the other radios do.